The loop that picks the current job-control record for a postal list is hard to follow because its variables are named `orig` and `rr`, which say nothing about what they hold. I want clearer names for the fetched record array and the loop variable, so the selection logic is easier to read and review. Behaviour must stay exactly the same.

The method builds a `JobcontrolRecord` whose reference is "Postal:" plus the list key. It fetches every matching record through `findEntities` with "findByReference", sorts them with `jobcontrolComparison`, then walks them. For each one it logs if `error` is set, and it chooses `curJob`: the first record, then a later record if the current one is inactive, or unless the later one has status 4406 while the current one does not. The array is called `orig`, which suggests an original copy rather than the full result set, and the loop variable is `rr`. Both names make the selection rules harder to reason about.

I'll rename `orig` to `records` and `rr` to `record` throughout the method, including the log line and the assignments to `curJob`. This is a readability change only. The sort, the conditions, the 4406L comparisons and the log text stay as they are. Both names are local, so nothing outside the method needs updating, though I'll check that no other local in the method already uses `record` or `records`. No new test is needed. Existing tests of job selection should still pass unchanged.